The artifact combiner treats a fragment as ready as soon as the player owns any of it, even when the recipe needs more. An artifact needing two of a fragment shows as synthesizable with only one held. Readiness should require the owned count to meet the needed count.

In the combiner loop I pick curGid and the needed count from either scrollSynConfs or artifactSynConfs, depending on IsScroll. Then, if fragments contains curGid, I refresh the item and bump canSynthesisNum unconditionally. Presence alone counts as ready, though the item already knows the needed total through SetNeededTotalNum. The fix is to compute a hasEnough flag inside each branch, where the right conf entry is at hand. It holds when the fragment is present and its count is at least that entry's count. canSynthesisNum then increments only on that flag, and RefreshFragment still runs for any owned fragment so partial amounts stay visible.

CanThisArtifactBeSynthesis in LootFrameWrapper has the same gap. It only checks that each gid is in heroArtFragments, so it needs the same count comparison, or the loot path would still trigger synthesis. The test should set an artifact's first synConf count to 2 with one held. It should then confirm that no SynthesisArtifact request reaches the server.